At race end in competition mode, the credentials prompt appears inside the ranking computation, and only on the branch that reuses the previous best rank. This mixes UI into a calculation. Closing the prompt then jumps straight to "evaluation done", so the rest of the evaluation can be skipped. Ranking also breaks when no event config is present. Race-end evaluation should run fully and reliably.

The ranking routine currently has a side effect. In its else branch it sets ranking to prev_best_rank or 1. Then, when the game mode is COMPETITION_MODE, comm_man.Upload is not null and credentials haven't been sent, it switches evaluation_state to CREDENTIALS_INPUT_PENDING and opens msg_box_ with the credentials text. I'm taking that out so the routine only computes a rank. Where the prompt should be triggered instead still needs a look elsewhere. Near the end of the same routine, the telemetry branch reads event_config.id_ with no null check, so an event without a config (probably some non-career modes) throws. I'm adding a null guard there.

The credentials-closed handler currently forces evaluation_state to EVALUATION_DONE. I'm changing it to return early if evaluation is already done. Otherwise it sets EVALUATION_PENDING, so the evaluation state machine resumes instead of being cut short. SentCredentials is still set before that check. A test should pin down three things: the ranking call never opens the message box, a null event_config doesn't throw, and dismissing the prompt mid-evaluation leaves the state pending, not done.